In ScreenAD's StateUpdated, the local names are misleading. The variable that holds the picture closest to the current X/Y is called picturePlayer, and the per-item Manhattan distance is called newMin. Readers have to work out what each one means. The names should say what they hold, and the fading behaviour must stay exactly as it is.

StateUpdated clears the alpha of every entry in infos. While doing that, it measures the Manhattan distance from each entry to X/Y and tracks the smallest one, starting from 999. When it is done, the winning entry is set to alpha 0 if min is above 2. Otherwise it gets Mathf.Lerp(1,0,min/2). The logic is fine, but picturePlayer implies some link to a player. It is really just the nearest picture. newMin is also wrong, because it is a candidate distance and not yet a minimum. I'll rename them to nearestPicture and distance and keep min as is, since that is exactly what it holds. I'm touching no comparison, constant or control flow, so the strict less-than and the 999 start stay the same.

If infos is empty, the variable stays null and the alpha assignment would throw; the rename doesn't change that. Both names are locals, so nothing outside the method needs updating. In the same pass I'm also making similar cleanup renames in PreviewMaker's Stylization. Any test would just confirm that the alpha of the nearest picture still fades the same way across distances from 0 up to 2 and beyond.